When the serial board sends several codes in one burst, the app drops them, because a chunk like "12" matches no known code. Presses, resets and answer signals are then lost. Every code in a burst should be handled, in the order it arrived.

Today SerialPort1_DataReceived calls ReadExisting and passes the whole string through Invoke to TextboxUpdaterDelegate. The comment already admits that ReadExisting can return several characters at once. UpdateTextbox matches single codes, so a combined string such as "12" matches none of them and is silently ignored. When two teams press close together, or a reset and a press come in one read, both events vanish. That is the cause. The chunk size depends on timing, not on anything the board promises.

The board's codes all look like single characters ("0"–"4", "x", "c", "w"), so I can loop over the returned string and invoke the delegate once per Char, converted with CStr. This keeps UpdateTextbox untouched and keeps the order of arrival. I prefer this to teaching UpdateTextbox to split strings, because each call still deals with one code. The existing Try/Catch stays around the loop. Tests should send codes one at a time through TextboxUpdaterDelegate and check that the first-press message, bolding, reset and the correct/wrong log lines come out right. They should also check that an unknown multi-character code changes nothing.